The test suite carries tests that add maintenance cost without guarding behaviour worth keeping. One checks only the internal bookkeeping of the Google Play Games interop stub. Others repeat coverage already in neighbouring tests. Trim them so the suite stays focused and cheaper to maintain.

In InteropTests, GamesApiMethodRecordsTheJavaClassItInstantiates builds a Games_BaseGamesApiMethodImpl<Status> around a GoogleApiClient made from IntPtr(1). It asserts the recorded ClassName string and that the client is the single constructor argument. That pins how the interop shim stores its own state, not anything the game does with it. It probably breaks on any rework of that shim while protecting nothing a player would notice. I'm dropping the test rather than rewriting it to assert through some other path, since no behaviour depends on those fields that I'd want locked down here. The neighbouring test that frees memory with Marshal.FreeHGlobal stays.

With the test gone, nothing in this file refers to Com.Google.Android.Gms.Games any more, so I remove that using. The Common.Api using stays because other code here may still rely on it. I should check that. The same pruning runs through the other suites. The standalone third-game-over interstitial test folds into the loop test in GameOverTests, which then asserts the mute state on every shown ad and unmute after each close. The store theory shrinks to the single bullet-pack case, and the first-launch-time persistence test in MenuTests goes.